Several local variable names in the firmware-package code misdescribe what they hold. The JSON deserializer for description files calls its result a "deserialized user", and the package builder uses one variable named after the package header to hold every serialized header, including each per-file header and the final re-serialized package header. Someone reading the buffer-assembly and checksum steps can easily think only the package header is being copied. These names should say what the variables actually contain. Behaviour, output bytes and the public method signatures must stay exactly as they are.

JsonToDescriptionFile creates a DescriptionFile, uses its type to build a DataContractJsonSerializer, and replaces it with the result of ReadObject through an "as" cast. It then closes the stream and returns that result. The variable is called deserializedUser, which has nothing to do with description files. It was probably copied from an example. I'll rename it descriptionFile. The instance is only used for GetType and is then overwritten, so I could use typeof(DescriptionFile) instead. I'm keeping this a pure rename, though, so the null-on-mismatch behaviour the comment describes stays obviously the same.

The package builder has the larger problem. packageHeaderStructure first holds the serialized packageHeader, which is copied to the start of the buffer, and its length seeds filePointer. Inside the foreach over firmwareFiles the same variable is reassigned to each serialized fileHeader. It is copied at filePointer, and filePointer advances by its length. After CalculateChecksum it holds the package header again, re-serialized so the checksum lands at the front of the buffer. The name fits only the first and last uses. It hides that the loop writes per-file headers.

I'll call it headerBytes because every value it holds is a byte array produced by StructToByteArray from some header struct. Splitting it into separate variables per use would also work, but one generic name keeps the reuse visible and changes fewer lines. Either way the same byte arrays are copied, so the order of copies and offsets does not change. Related files get the same treatment: names like bufferSize that actually pass a node id to RequestData, unescapedBytes that holds escaped data, and EncodingObj2 for the default encoding. This keeps the naming consistent across the tool.

Nothing functional should move. A test that builds a package from fixed firmware files and a description should give byte-identical output, checksum included, before and after the rename. A JSON round-trip through JsonToDescriptionFile should give the same object. JSON whose root is not a DescriptionFile should still give null from the "as" cast.